The new-project dialog joins the location, the project folder and the source file with a hard-coded backslash. That ties project creation, and the stored project location, to Windows-style paths; where the platform uses another separator, the folder and the .c or .cpp file are not created under the intended location. Paths should use the platform's own separator. Also, pressing Cancel should close the dialog with a Cancel result the caller can check, as the settings dialog's Cancel button already does, so callers can tell that the user backed out.

When OK is accepted, the dialog creates a folder by concatenating txt_Location.Text, a literal "\\" and txt_ProjectName.Text. It then creates an empty source file inside it: ".c" when the loaded compiler is exactly "gcc", ".cpp" otherwise, closing the handle at once. It stores the same joined string in GlobalSection.ProjectLocation. On a platform whose separator is not a backslash, that literal becomes part of a file name rather than a folder boundary. I want all four joins to use System.IO.Path.DirectorySeparatorChar, so the folder, the file and the saved location agree with each other and with the platform.

Path.Combine is the tempting alternative, and the settings store probably uses it already. But it changes behaviour when the project name is itself a rooted path, since the location is then discarded. It also treats a location ending in a separator differently. Keeping plain concatenation and only swapping the separator leaves those cases exactly as they behave today; a trailing separator in the location still produces a doubled one, as before. The existing comment's example, "C:\Work" plus "Demo" giving "C:\Work\Demo", still holds on Windows. The compiler check, the .c/.cpp choice and the reuse of an existing folder by CreateDirectory stay as they are.

Separately, btn_Cancel gets DialogResult.Cancel. When the form is shown modally, this closes it and returns Cancel without extra code, matching the settings dialog. I still need to check the callers that open this dialog: they should treat Cancel as doing nothing, and they may wrongly assume the project exists afterwards. A test should pin down the created folder and file path for gcc and non-gcc compilers, the stored ProjectLocation, and that Cancel returns DialogResult.Cancel with m_ProjectCreatedOrNot left unset.